The 2014 team editor unpacks its number, kit and font files through a bare `Zlib` name. That name no longer reliably points at the shared library's decompressor, because team-form code and the new database loaders now bring `PESLib.Misc` into play. These loaders should all unpack files the same way. The form must build without any doubt over which decompressor it gets, and it must keep reading these files exactly as it does today.

In these routines of Teams_2014_Form, the code reads the compressed bytes from Stream_dt0c or Stream_dt0f into FileTmp and closes the stream. It then calls `(New Zlib).DeCompress(FileTmp)` and reads the image count as a UInt32 at offset 0 of the unpacked buffer. The problem is the unqualified `Zlib`. Another partial of this same class imports PESLib.Misc, and the new balls, boots and leagues loaders all call `PESLib.Misc.Zlib` by its full name. If a project-level Zlib also exists, the bare name is probably ambiguous now, or it silently binds to a different implementation depending on the imports in each file. I still need to check whether a separate Zlib type remains in the project.

I'd rather qualify every call site fully than add another Imports line to this file. Qualifying keeps the binding explicit no matter which namespaces the other partials import, and it matches the new loaders. The same change is needed in the other part of the form that unpacks kits and fonts. Nothing after decompression changes, so the offset-0 count and the rest of the parsing stay as they are. A test should load a number, kit and font file and confirm that NumImages and the unpacked length match what the old path produced. It should also confirm that the project compiles with no ambiguous-name error.